The parameter of Player.ConsumeBoost is named `types` even though it holds a single BoostsTypes value, so every case reads as if it handled several. This is one of a few misleading names being tidied across the project. The parameter should carry a singular, accurate name, and the boost behaviour must stay exactly the same.

ConsumeBoost takes one BoostsTypes value and switches on it. The health case plays a sound, calls GameManager.instance.BoostWarn and increases health. The grinch-away case either makes the grinch tired or starts the rocket-speed coroutine. The shield case starts the shield countdown if no shield is active. Each branch passes the parameter through to BoostWarn. The plural name `types` suggests a collection or flags, which it is not, so I am renaming it to `type`. The other option would be to rename the enum itself, but that would ripple into every caller and into the GameManager signature, which is far more than this cleanup needs.

C# treats `type` as an ordinary identifier, so no @ escape is needed. The parameter name is part of the public surface only for callers using named arguments. Any `ConsumeBoost(types: ...)` call site would break, so I'll grep for that. Inside the method, every use of the parameter has to follow the rename, including the switch expression and each BoostWarn call. No logic changes. A test should consume each boost type and confirm that the same BoostWarn value and effects occur as before.